Loading a game always restores the save in one fixed slot, whichever slot the player picks in the load screen. Choosing a slot should load that slot's data. Without this, several save slots are useless and players can end up in the wrong point of the story.

Right now DoLoad ignores the player's choice and always reads filePath[1]. When the load confirmation is accepted, the save UI calls NovelManager's LoadCoroutine with no arguments. NovelManager later calls GetSaveData, which calls DoLoad with nothing to go on. The slot the player clicked is known in the confirmation loop, but it never travels further. I'll have DoLoad take a slot number and index filePath with it. The slot is computed the same way the save side probably already computes it, i + currentSavePage * 4 - 3. That formula still needs checking against how the save path numbers its slots and against the size of filePath.

GetSaveData runs from the coroutine after StopAllCoroutines, not directly from the click. So LoadCoroutine has to take the slot number and store it in a field that GetSaveData reads. I'm keeping the field rather than changing GetSaveData's signature, because GetSaveData is only the post-load hook. A test should save different states to two slots on different pages and check that loading each one restores its own state, especially on the first and last slot of a page.